Undo on a card can take back the wrong step. After a bet that fails, such as one refused for lack of coins, or after a few undos, a card's direct chips and group chips drift out of step. Each undo should take back exactly the step that was placed last.

Today `ButtonClick` calls `gameS.SendBetRequest` and then, whatever the outcome, increments `groupBetCount` and appends "S" to `parentName`. A refused bet therefore leaves a bookkeeping step with no chip behind it. The undo path also reads `parentName` by position through `groupBetCount` but never removes that entry. The next click appends past stale entries, so later undos look up the wrong slot. I can key the bookkeeping to `betHistory`: note its count before the request and record the step only if it grew. That ties the count to what actually happened, not to a guess about errors. Decrementing in `OnError` is the other route, but it depends on when that callback fires. My approach probably needs the request to update `betHistory` before it returns, and I still need to check that.

On undo, I remove the `parentName` entry at `groupBetCount`. This should run where the counter probably already points at the step being taken back. Across files, undoing a group now also touches the card's `betHistory`, and `Clear` needs to empty `groupBetDict` as well. A test should cover one card taking chips from both a group and a direct click, with undos on the card and on the group. After some of the undos it should check the totals of the cards involved.